Pasting a copied loop into a JamMan slot can leave the new copy without an identity whenever the source loop was unmodified, so it is handled as if it needn't be saved. A unique copy should always keep its own ID and get saved. Paste should only be offered when a current loop is selected.

Right now, once the properties are copied from the source in IntegrateFrom, an unmodified source makes the code set ID to Guid.Empty. The existing comment says this runs after the ID was assigned, so it clears the ID no matter what the action was. For a plain CopyProperties that is fine, since the phrase mirrors something already saved. For a unique copy it wipes the fresh ID and the duplicate quietly loses its identity. I'll skip the reset for CopyAllAsUnique and CopyPropertiesAsUnique and leave the other actions as they are, rather than moving the ID assignment, which would change every path.

The paste code elsewhere then has to call IntegrateFromAsync with CopyPropertiesAsUnique. Paste also has to require PatchContainer.CurrentPatch to be non-null. The settings save after integration has to skip a loop whose DeepModifiedStatus is DefaultEmpty, because the bank probably already handled that slot. Tests should check three things: pasting an unmodified loop gives a non-empty ID that differs from the source's, a plain CopyProperties still clears it, and paste is disabled when there is no current loop.